The game test classes each set up their own game through the host. Every class points the save folder at a fresh temporary directory, starts a GameHost, feeds it command lines and searches the scene for objects or sprite names, using its own private copies of the same small helpers. The copies differ slightly in name and behaviour, so the W1–W9 weapon tests drift from the others. These tests should use one shared way of starting a game, running commands and inspecting the scene, and keep exactly what they check today.

Today WeaponsW1toW9Tests.Start sets Application.persistentDataPath to a temp folder named with "W1to9" and a Guid, builds a GameHost on StageID.Arcade, seeds Random and arms the weapon. Run loops over the lines and calls host.Execute, throwing away what the host prints. A private All<T> wraps FindObjectsOfType. The guitar test reads tk2dSprite.CurrentSprite.name by hand, and the Arabian knife test filters every GameObject for "explosionPS(Clone)". StagesTests, the W10–W17 tests and the W27–W34 tests each carry their own near-identical versions of these helpers.

I am pulling these into one static TestGame class that all the test files import with "using static". Its Start sets a fresh temp save folder, taking an optional directory, and returns the host. Do runs the lines and concatenates what the host prints. It also holds All<T>, All by name, Prefab<T> and SpriteOf. I prefer a static helper over a shared base class because the fixtures already differ. W27–W34 builds the host in a static method and sometimes passes no weapon. W10–W17 asserts that no output contains "error", and it can keep doing that on the joined string. In this file Run can simply delegate and ignore the return value, as it does now. Start keeps its own seed and weapon line. The temp folder name changes from the per-class prefix to a common one, but each call still adds a new Guid, so tests stay isolated.

The tests should assert exactly what they did before. The guitar sprites must still go through AcousticGuitar, AcousticGuitar2 and AcousticGuitar3, and the burst count must be unchanged. Because Do now concatenates output instead of checking each line, I need to make sure W10–W17's "error" check still covers every line.